Several payroll view models hold important data in variables and parameters with generic names such as `list` or `value`. In the multiple-vessel payroll tracker, the payroll tracker history fetched for the selected pay period is called `list`. It is then passed to `InitiliseTrackerList` under the same name, even though it sits next to `keyList`, `trackerList` and `distinctList`. This makes the tracker-building code hard to follow and easy to misread. These names should say what they hold, across the related payroll and timesheet view models. Behaviour must stay exactly the same.

Right now the tracker-loading method declares `List<PayrollTrackerDetail> list = null` and fills it from `GetPayrollTracker_MV` for the selected `PayId`. A cancellation is caught and leaves the variable null. When the result is non-null and non-empty, it drives two things: the `_isOnboardTxnApplicablrForPayroll`, `_isPortageApplicableForPayroll` and `_isPostToAccountApplicableForPayroll` flags, and a grouping on `PalIdStatus` that builds the tracker rows. Otherwise the variable goes to `InitiliseTrackerList(keyList, list)`. That helper does nothing for null and otherwise wraps each entry before appending placeholder stages. Nothing here is broken. The problem is that a single method juggles `keyList`, `list`, `trackerList` and `distinctList`, and only one of those names says what it contains.

I will rename the local and the helper's parameter to `trackerDetails`, because they hold `PayrollTrackerDetail` records returned by the tracker call. I am avoiding `trackerList`, since that name is already taken by the wrapper-view-model list inside the non-empty branch. Reusing it would shadow or collide with it and would blur the line between raw details and wrappers. I am also not retyping the variable or reshaping the method, such as turning the null path into an early return or merging the two wrapper-building paths. Those changes would alter control flow that the comments carefully describe, including the behaviour where a null result leaves the previous tracker on screen. A rename keeps the scope to readability only.

The same kind of name appears in sibling view models, and they should read consistently. In the Cyvofen payroll view model and the single-vessel Start payroll view model, `InitiliseTrackerList` has the same `list` parameter, which becomes `trackerDetails`. In the Start payroll view model, the `int value` parsed from `PayFrequency` becomes `frequency`, matching the "Frequency" key it is stored under. In the timesheet view model, the result of `GetItemsToSave()` in `Save` becomes `itemsToSave`. The parameter of `SaveCrewTimesheetDetails` becomes `timesheetDetails`, and its uses follow: the `All` status check, the `previousStatusIds` snapshot, the Approved stamping, the service call and the rollback loop. `SaveAndApprove` probably needs the same treatment for its local. The other files in this sweep probably follow the same pattern.

Because these are locals and private-method parameters, no caller outside each class can be affected. Within each class, every use has to move together. The one risk is a stray reference left under the old name, which would fail to compile rather than change behaviour. I need to confirm that no other `trackerDetails`, `frequency` or `itemsToSave` already exists in those scopes. The rollback loop in `SaveCrewTimesheetDetails` indexes both the renamed list and `previousStatusIds`, so both sides of that pairing must still refer to the same collection. A few comments say "list" as an ordinary word, such as "leaves list null" and "with a null list". They still read correctly, so I will leave their wording alone.

The edge cases stay the same and are worth rechecking afterwards. A cancelled load still yields null and skips both branches' rebuilding. A null result still leaves the previous tracker and the three flags as they were. An empty, non-null result still rebuilds the tracker with placeholders only. An empty timesheet list still passes `All` and reaches the server.

No new behaviour needs a test. Existing tests, or a quick check, should confirm four things. The three payroll flags are still derived from the Submitted, ExchangeRateApplied and Authorized statuses. Duplicate `PalIdStatus` entries still collapse to the last record. A null tracker result leaves `PayrollProcessTrackerList` unchanged. An approve that fails still restores each row's previous `TimesheetStatusId`.